Script property accessors on our Norrorel script objects, such as the recipe pricelist's Price, don't tell the framework which script property they serve. Any diagnostics or change tracking the framework does for a property has no name to go on. Each getter and setter should report its script-facing property name.

Today RecipePricelist.Price calls LazyGetProperty with only the cache field and the source values. The Norrorel helpers have no way to know which script property is being read. The helper signatures in the framework are changing to take a property name: LazyGetProperty takes it after the ref cache argument, and GetProperty, SetProperty, GetEnum and SetEnum take it as the last argument. So every caller across the scripting objects must pass one. I could have the helpers infer the name with a caller-name attribute. Instead I pass the script-facing name explicitly, such as "Price", because that name is not always the C# member name the caller-name attribute would supply. The existing null-reset logic before the call stays as it is.

The same edit applies to the sibling script classes. That includes the read-only pricelist, the recipes, and the project and multiblend variants. Other callers of these helpers elsewhere probably need a look too. I also move the Compiling using below the others, which changes nothing in behavior. A test should check that reading Price still returns the same cached wrapper and that the helper receives "Price" as the name.